The VR rig manager stays subscribed to the scenes manager's early-unload event after the component is disabled. Its unload handling also goes stale once a rig has been destroyed. Subscription should follow the component's enabled lifetime so disabled or gone instances never react to scene unloads, and unload handling should stay correct across repeated rigs.

Today the component subscribes DestroyRig to RALSADEXScenesManager.Instance.onEarlyUnloadScenes when it becomes active. The only unsubscribe is inside the rig-destruction path, after activeVRRig is torn down. If the component is disabled or destroyed while no rig has been destroyed, the handler stays attached and can fire on a dead or inactive object. Once a rig has been destroyed, the handler is gone for good, even though a later rig may need cleanup on the next unload.

I'll pair the subscription with an OnDisable override that calls base.OnDisable and removes the handler. That way enable and disable stay symmetric. In the destruction path I'll drop the unsubscribe and clear destroyOnSceneUnload instead, so the handler stays wired but a rig that is already gone is not torn down again. I still need to check that DestroyRig respects that flag, and whether the scenes manager instance can be null during shutdown when OnDisable runs. A test should disable the component and confirm an unload no longer calls DestroyRig. It should also create, destroy and recreate a rig and confirm the handler still behaves correctly.